The custom controls in SmartDeviceGUI paint and measure text through off-screen bitmaps created in the 16-bit RGB565 format. That format was chosen to match the device display. The GUI now also has to run in a desktop environment, where 16-bit buffers are a poor fit. Gradients lose precision and band, and the buffers do not match the screen surface they are copied to. Every off-screen, gradient and text-measuring bitmap should use a full 32-bit ARGB format, so the controls render and measure consistently there.

In this text control, the bitmap of the control's size is always created as Format16bppRgb565. This happens when measuring text in the paint path, when laying out the text entry with its right offset, in the main double-buffered paint, and again when recomputing lines from GetTextLines. In most of these places the bitmap exists only so Graphics.FromImage can give a surface for MeasureString. In one it is the temporary painting target. The 16-bit format is hard-coded each time rather than held in one place. It bakes in an assumption about the device display that no longer holds for the desktop target, where 565 quantizes colours and probably forces a conversion when the buffer is copied to a 32-bit screen.

I'll switch each of these to Format32bppArgb. I could make the format a shared setting or pick it at runtime. But the code already uses the literal at every call site, and the same literal swap is needed in the sibling controls: the gradient strips in the buttons and slider, the graph buffer, and the 1×1 measuring bitmap in Utils. A uniform, direct replacement keeps the behaviour predictable and easy to review. Memory per buffer roughly doubles. The buffers are short-lived and disposed by using, so that is acceptable.

A few comments elsewhere still describe the buffer as 16-bit and need updating. Forms being given a manual StartPosition is a separate desktop adjustment that travels alongside this. A test should check that text measurement on a 32-bit surface gives the same line breaks as before. It should also check that gradient endpoints keep their exact colours rather than 565-rounded ones.